The dialog tests pass even when opening a published version from the cloud shows the "打开失败" error box. The modal handler just clicks OK, so a failed open goes unnoticed unless a later story read happens to break. The test should fail as soon as that error appears. The separate test for publishing a test version of a project with nothing to upload should also go.

In OpenPublishedVersion_FromTheCloud_ReadsItsStoryFromTheObjectStore, I build a DownPro for the chosen folder, show it, and wait up to 60 for it to close. Any MessageBoxEx that pops up meanwhile is dismissed by pressing btnOk. The comment admits this is the "打开失败" box, but the test treats it as routine. So a failed open is swallowed. The test only catches it if loadEntity on Data/Story.data later throws or the ID and text checks happen to differ. I keep the dismissal, because an unanswered modal would hang the run. Inside the handler I set a local flag, then assert it is still false once the dialog has closed and before I read the story. That pins down the real contract: no error box appears, and the story then carries the expected guid and "你好。".

I am also dropping PublishTestVersion_OfAProjectWithNothingToUpload_PublishesTheDebugGame, which checked that publish(true) returns a path containing "/game/debug/". No other test in this file needs to change. The helpers it used, signedInWithProject and publish, are probably still used by other tests, but that needs a look so no helper is left unused.